The enemy setup code for grunts, shields and archers sets each sprite's tint by building a colour from raw RGB values of 255, 255, 255. This is plain white, but that is not obvious at a glance, and it is written three times. I'd like these tints written so the intent is clear and consistent with normal XNA/MonoGame style, with no change to how the enemies look.

Right now each enemy array, Grunt, Shield and Archer, has its colour field set during initialisation to new Color(255, 255, 255). That is full-intensity white with the default alpha. Used as a draw tint, it leaves the texture unchanged. The numbers are correct, but a reader has to decode them to see that "no tint" is meant. Spelling out the same triple in three places also invites one of them to drift. The framework already has a named static for this value, Color.White. It says what we mean and skips building a fresh struct each time.

I'll replace the three constructor calls with Color.White and leave everything else in these loops as it is: size, rotation, visibility, hits and the randomised X position. Color.White should be the same opaque white as the three-argument constructor, so the rendered output should not change. Other places in the project may still build white by hand, and they are probably worth a quick search for consistency, but this job only covers the enemy initialisation. No behaviour changes, so a check only needs to confirm the enemies still draw untinted and fully opaque.